When a network sign-in page answers instead of the game server, the splash flow should still treat the player as not connected and show the no-internet popup. This should hold even when a saved uid exists. Today the test checks only the backend callback, not what the player actually sees.

Right now this test points IxsavelWWW.API_URL at a page that serves a captive-portal HTML body. It calls WordMemoriesBackend.CheckRegistration directly, settles, and asserts that the result is false. That proves the parser rejects the page. It does not prove the game reacts correctly on start. It also leaves open whether a stored uid lets the splash skip the check. A player who was already registered and then joins a hotel network is exactly the risky case.

So I save a uid of "kept" in PlayerPrefs first. Then I reset with EnginePlayer.Reset and boot through Example.Host.Start against the page prefix, using PlayerPrefs.DataFolder and "FirstSplash". Last, I assert that SplashInternetPopup appears, the same outcome the earlier offline case asserts. Driving the real startup, rather than the backend call, pins the behaviour users see. The uid setup probably needs cleanup afterwards, so that still needs a look.